When a user picks Traditional Chinese, Simplified Chinese or English from the language menu and the program restarts, the texts do not come up in that language. Unless automatic language detection is on, the menu choice saved before the restart is ignored at startup. The chosen language should be the one every text is read in after the restart. A test should cover the real restart path, not only the culture switch itself.

At startup the view model reads the saved settings, and when one condition holds (probably the automatic-language flag) it calls CheckLCID. There is no else branch. With automatic detection off, TW_IsCheck and CN_IsCheck are loaded from DefaultValue.bin but nothing acts on them, so the UI culture stays whatever the thread had. The current test hides this. It calls CulturesHelper.ChangeCulture directly and builds a Device, which only shows that the switch works once someone triggers it. Because the program restarts after the menu choice, the saved file is the only thing that can carry the language across. That is why I want to apply it in the startup path and not in the menu handler.

In the else branch I map the flags to a culture: zh-TW if TW_IsCheck, else zh-CN if CN_IsCheck, else en-US. So with both flags off it falls back to English, and TW wins if both are somehow set. I pass that culture to ChangeCulture and then set CurrentUICulture from Resources.Culture. I am rewriting the test to follow the real path. It writes DefaultValue.bin under Environment.CurrentDirectory using Presenter.SerializeToBytes on a Device with Auto_IsCheck false and the given flags, constructs a Presenter, and checks that Rm.GetString("Station ") returns "Station", "站號" or "站号". Every Presenter reads that file, so the test class joins an existing collection to avoid running in parallel with other tests that read it. In finally it deletes the file, resets Resources.Culture and restores the thread's UI culture.